In the order-item result-sum extension, the local that accumulates the item's total is called `num`, which says nothing about what it holds. Give it a name that states it is the item's result sum, so the method reads clearly. Behaviour must stay exactly the same.

The method casts `orderItem` to `IDishOrderEntry` so that the root is priced as a single entry. It stores that value in a local named `num`. If the item is an `ITimePayServiceOrderItem`, it adds the summed `CalculateOrderItemResultSum` of each `RateScheduleEntries` element, and it then returns `num`. The generic name hides the fact that this value is the item's result sum, the same quantity the surrounding methods are named after. I am renaming it to `resultSum` to match that vocabulary.

This is a pure local rename. The cast, the `as` check with its null test, the schedule summation where an empty schedule adds zero, and the return all stay as they are. The variable is local, so nothing outside this method needs to change. I am not extracting helpers or restructuring the `as`/null pattern, to keep the change minimal. Existing tests covering plain dish entries and time-pay items with and without schedule entries should pass unchanged, and no new test is needed beyond confirming they do.